Two places in the player's UI wiring, the campaign list's cancel button and the credits screen's Back button, each repeat the same three steps so that Escape presses them. Both rely on the key map's only Escape action, "ClosePhotoMode", a choice that is hard to see at the call sites. I want Escape-to-press set up in one place and the reason for that odd action name recorded once. Behaviour stays the same: Escape presses both buttons as it does now.

Today the campaign list's cancel and the credits' Back button are wired the same way. Each adds a ShortcutDisplayer named "shortcut" through Wiring.add on the button's game object, sets its shortcut to "ClosePhotoMode" and points elementToForceClick at the button. The only hint of why a photo-mode action drives a cancel is the comment about Escape "as in the credits". If a third screen needs Escape, someone will copy the three lines again and may pick a different action name without knowing that ClosePhotoMode is the only Escape binding in the key map.

I'll move the three steps into a small static helper that takes the Button, and put the reason in its summary comment. Both call sites then make a single call, keeping their child name, shortcut and target exactly as before. I considered passing the shortcut name in, but every caller wants Escape, and the point is to fix the action choice in one place. Nothing else in the file needs to change. The test helpers in the other files are being tidied the same way, but they are unrelated. A test should check that Escape still presses both buttons: on the campaign list it should reach campaigns.cancelClicked, and on the credits it should fire the Splash's onAnimationComplete. Existing credits tests probably cover the second case already.